The code carries many redundant casts, for example upcasting a player entity to IEntity when passing it to a collider constructor, or widening ints and bytes by hand. They add noise and make the code harder to read. The casts should be removed wherever the conversion is already implicit, with behaviour left unchanged.

In the collider-switching branch, the code builds a SphereCollider or a BoxCollider from prc.xOwnerObject. It casts that object to IEntity before passing it as the owner argument. The owner object is probably already something that converts implicitly to IEntity, so the cast does nothing except add clutter. The same cleanup applies elsewhere: int casts on byte indices, float casts in mixed arithmetic, and "as SortedAnimated" on a value the callee presumably already accepts. Dropping the cast keeps overload resolution the same as long as the argument's static type still converts only to IEntity for that parameter.

I'm removing only casts, rather than also restructuring the collider creation, so the behaviour stays identical and the change stays easy to review. The things to check are that each constructor still picks the same overload and that the file compiles without warnings about ambiguity. The ibitLayers copy and the list add are unchanged. No new test is needed beyond confirming that the build succeeds and that switching collider type still produces colliders with the right owner and layers.